The office screens can be driven through the text command layer (list, show, click), but what it reports does not always match what a player could see or reach. We want tests for the office-panel and dossier flows that a player would hit. Once the agency panel is closed, its agency name must no longer appear in show. While a dossier is open, the panel's close control must not appear in list. Leaving a dossier must return the player to the FBI office. A long agency list must scroll with its arrows, and a dossier further down must open when clicked by its name. These checks matter because automated play and regression tests rely on that command output being accurate.

Today the scene builder attaches CancelOfficeWindow and ReturnToAgency like any other manager, through the generic loop over the root. As I read it, neither one is a real, named button that belongs to a panel's visibility. That probably lets the command layer report or accept closeOfficePanel even when the office panel is not meant to be reachable, and it gives no proper ButtonExitDossier to click out of a dossier. The fix in the builder is to register both as buttons under those names. The Telephone, Map, dossier_01, Journal and a launchAdvice button go under a SceneBureau node, so the Stork Club hides them along with the office. In this test class I need to assert what a player should observe, not how the builder is wired.

In the closing test, after closeOfficePanel I assert that show no longer contains texte_nom_agence. In the suspicious-dossier test, I check that list does not offer closeOfficePanel while the dossier is open. I also check that text_mefiance is not shown once we are back on the agency list. Then clicking PrefabDossier and ButtonExitDossier must land on FBIOffice, which proves the exit control works from a reopened dossier.

I add one new fact on the 1957–1961 game. It opens Washington and records the first entry's y position, then clicks Arrowdown. The entry should sit 0.25 lower, and I compare to three decimal places so that float drift does not matter. The second entry is FamilleOmaha, and running the command "click FamilleOmaha" should open it with texte_nom set to that name. That covers selecting by name, which the click-by-prefab path in the other tests does not. Other test classes probably need small adjustments once closeOfficePanel becomes a real button, so they still need a look.